When the Connect Conduits command runs on a Revit runtime where WPF cannot be loaded, the failure does not reach the command's own error handling. The command fails outside its catch, so the user never sees the usual "Connect Conduits" task dialog or failed result. Instead something less clear happens. The command should fail inside its existing catch, the same way any other error does, and report cleanly. This fix is going into several commands that open WPF dialogs, and Connect Conduits should match them.

At the moment, Execute builds the ConnectConduitsViewModel and then, inside the same method body, takes a GpuRendering.Hold, constructs a ConnectConduitsWindow, sets its owner through RevitDialogHelper and calls ShowDialog. ConnectConduitsWindow is a WPF type, and so is the method on it. When the JIT compiles Execute it has to resolve those types. On a runtime without WPF that resolution probably throws while Execute is being compiled, before its try block exists. The catch that calls TaskDialog.Show(Title, ...) and returns Result.Failed never runs.

To fix it, I move every reference to the window into a separate static method. It takes the view model and the owner handle and returns the bool? from ShowDialog, and I mark it with MethodImpl(NoInlining). Without that attribute the JIT might inline the method back into Execute, and the type references would move back with it. With it, the load failure happens at the call, inside the try. The Hold using-block goes with the window so the hold still ends as soon as the dialog closes. Execute still gets the owner from RevitWindowHandle.GetHandle and passes it as an IntPtr. That call is plain interop, not WPF. The accepted/ChosenPlan check after the call stays the same. The other commands with dialogs get the same shape, which keeps the pattern consistent.

I also need to check that nothing else in Execute still names a WPF type directly. The using System.Windows at the top needs a look as well. A test should run with the WPF assemblies unavailable and confirm that Execute returns Result.Failed and reports through its catch, rather than throwing past it.